When a scan result for a single machine is saved to XML and loaded again, it does not come back as that single machine with its host name intact. Saved scans should reload as the same kind of environment, so reports and re-scans built from them stay correct.

The writer and reader classes, CtxEnvironmentScanResultWriter and CtxEnvironmentScanResultReader, should be symmetric, but a SingleMachineEnvironment apparently does not survive the trip. Probably the writer emits something for the machine case that the reader either fails to map back to SingleMachineEnvironment or maps to some other environment type, dropping HostNameOrIpv4Address along the way. I still need to look at both sides to see which one is at fault, and I will fix the mismatch there.

To pin this down, I want a round-trip test rather than an assertion on the XML text. That keeps the test independent of element and attribute names and checks what actually matters: writing a SingleMachineEnvironment and reading it back yields that exact type, not merely a compatible base type, and the host name comes back unchanged. I will use a dotted FQDN for the host name so the value is non-trivial.

The XmlWriter has to be disposed before the StringBuilder is read, so that everything is flushed. I will scope the writer in its own using block and open the reader only after that block closes.